The workspace test that saves a new project and opens it again only checks rooms, the unit's name and the system number. It says nothing about flags, local moods, output relays, or the functions bound to an input's buttons, and these are the parts most likely to go missing in a save-and-open round trip. Users whose moods or button functions vanish after reopening a project lose real work. I want this round-trip test extended so that flags, moods, a named relay on an output interface, and an input button's function and load come back intact after opening.

Today NewProjectIsSavedAndOpensAgain builds a table through the workspace factory, adds a room and names the first central unit. It then saves through the writer (FormMain.SaveNBT) and reopens through DoipTableManager and NbtLoaderService. The assertions cover only mSystem, the room name and the unit name, plus the open being logged in the workspace's log folder. Much of the file format sits outside that check. The F lines hold flags and moods, the + lines hold an input's function, and output interfaces with their relays are also written. If the writer puts a code there that the loader does not read back, nothing fails.

I'll extend the same test instead of writing a new one, so that it exercises the real factory, writer and open path together. I add a TTFlag "Night" at key 3 and a TTLocalMood "Evening" at key 4. I add a TDS13500 OutputInterface at bus address 1/1/5 with its first relay named "Lamp", keyed by the address's hash code the way the table keys interfaces. For the input side I use table.CreateInterface with DIGINP on the first central unit rather than constructing one by hand. That way the input gets whatever defaults the application gives it. I add it to InputInterfaces and set the first button's short function set to TTFncSet(15, 3, 1).

On reading back, the test looks up the same keys and checks the names. For the button it checks kort.mFnc == 15 and kort.Load == 3. The third constructor argument is probably a further parameter of the function set, and I leave it unasserted because I'm not sure what it means. The keys rest on Address.GetHashCode being stable across the round trip. The loader presumably keys interfaces the same way, and if it doesn't, the lookup throws rather than passing silently.

The test needs using directives for be.cyladex.nbtfile and be.cyladex.nbtfile.interfaces for the flag, mood and interface types. I spell nbtbase constants and classes out in full. I also update the comment above the test to name what now comes back. Elsewhere the FncSetChangedHandler delegate moves into its own file, and a few stale tests in other classes go away. These changes don't touch this test.